The SDK bridge's startup log always prints the version as a fixed "v2.0.0" string. It drifts from the real SDK version whenever that changes, which makes support logs misleading. The startup message should report the SDK's actual version value.

Separately, every Debug.Log and Debug.LogError call in the bridge and its listener callbacks is cluttered with redundant casts to object and UnityEngine.Object, which makes the logging hard to read and edit. The calls should read as ordinary Unity logging. Every message text, severity and context object should stay exactly as it is now.

Right now the bridge's Awake-style setup stores `_instance`, calls DontDestroyOnLoad, and logs "SuperSDK version:v2.0.0" as one literal. Every other log in the class works the same way: Init, ShowToast, Pay, OrderQuery, Exit, ShowInterstitial, ShowVideo, ShowBanner and MoreGames each cast the message to `(object)` and `this` to `(UnityEngine.Object)`. Pay also casts `payIndex` to object inside the string concatenation. The listener classes (pay, init, reward, query) log the same way against `SuperSDK.Instance`.

The version problem is the one with real impact. A literal inside a log string gets forgotten on each release, so the log can claim v2.0.0 while a different SDK is running. I'll build the message as "SuperSDK version:" plus `version`. The `version` value still needs a look: it must be declared on the class and hold the intended string, so that the printed text keeps the "v" prefix people expect. If it's missing, it has to be declared for this to compile.

For the casts, I could wrap the logging in a helper that always passes `this` or `SuperSDK.Instance`. That would change call sites across five files and add a new layer for little gain. It's simpler to call `Debug.Log(string, Object)` directly. A string converts implicitly to object. `this` is a MonoBehaviour, and `SuperSDK.Instance` is probably the same type, so both convert implicitly to UnityEngine.Object. The same overloads get picked, so nothing changes at runtime.

I need to check a few edge cases so that no output changes. In `"Start Pay, payIndex=" + payIndex`, C# string concatenation boxes and calls ToString on the int, which gives the same text as the explicit `(object)` cast. In the init listener, dropping `isSupportMoreGames.ToString()` in favour of plain concatenation still yields "True"/"False", so the "supportMoreGames=" text is unchanged. The reward listener's onFail logs "Reward Fail" with no context object. I'll leave it that way and only drop its cast, so it still isn't tied to a GameObject in the console. The query listener's LogError for a missing onQueryDone keeps its severity. Pay fail and Init fail stay LogError too. The comment noting that Instance creates the SuperSDK object on first access still applies, because the calls still evaluate `SuperSDK.Instance`.

The other files have to change together with this one so the style stays consistent: the pay, init, reward and query listeners all get the same cast-free form. None of the native calls change. `androidAgent.Call` arguments such as "init", "pay", "replacement", "onExit", "instl", "video", "banner" and "moreGames" keep their explicit object casts. That's deliberate, because `Call` takes a params object array, and I don't want to touch the Java interop in a logging cleanup.

To test this, I'd capture Unity log output in the editor path, where the platform isn't Android and the "Invoke ..." branches run. I'd assert that each message text matches what it printed before, including "Invoke Pay, payIndex=" followed by the index. On startup, I'd assert that the version line equals "SuperSDK version:" plus the current `version` value, not a fixed string. It's also worth checking that the context object on the bridge logs is still the SuperSDK component, so clicking a message in the console still selects it.